Each time the exporter opens its temporary XAML output file in isolated storage, it obtains a user store for the assembly and never releases it. Repeated exports leave these store objects undisposed. The store should be released once the file stream is open, while callers keep a working stream.

Right now GetTempFileStream calls IsolatedStorageFile.GetUserStoreForAssembly, builds an IsolatedStorageFileStream for "XamlExportOutput.xaml" with the requested mode and access, and returns the stream. The store itself is a disposable object, and nothing ever disposes it, so every read or write of the temp file leaves one behind. The simplest fix is to wrap the store in a using block and return the stream from inside it. The stream holds its own file handle, so it probably stays usable after the store is closed. I prefer this to keeping the store in a field, which would need its own dispose path for the class.

The edge case I have to check is whether the returned stream still reads and writes after its store is disposed. Callers such as UpdateXamlText use it after the method returns. A test should write an export, then read the temp file back through this method, more than once in a row, and confirm the content matches.